In the company authentication submit action, both the insert branch and the update branch assign the saved authentication record's id to the company-auth record's authen_id with an explicit decimal cast. The aim is a direct assignment with no behaviour change.

Both branches of the controller action do the same thing. They insert or update a User_Authen record and then copy authen.id into auth.authen_id with an explicit (decimal) cast before calling User_AuthCompany.InsertByUser or Update. The cast suggests the two id types were once assumed to differ, or that the conversion was meant to be visible. Authen_id is probably a decimal that id already converts to without loss. If so, the cast adds noise, and it could hide a real mismatch if the types ever change. A plain assignment lets the compiler flag that instead.

I will only drop the cast in those two spots and leave the surrounding insert/update flow and the JSON response as they are. The types of authen.id and authen_id are declared elsewhere, so I need to check that this compiles without an explicit conversion, for example if id is decimal or a whole-number type. If id turns out to be nullable or a floating-point type, the cast cannot simply go. A test should confirm that after insert and after update, the stored company-auth row carries the same authen_id as the authentication record.